Across the codebase, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces compiler and IDE noise. Prune these unused imports without changing any behaviour.

In the SylaTec file, several imports look unused: DataConvert, PriviZo.ActionComponent.ActionEffect, UndoRedo, ThirdPlugins.CommonComponent and PriviZo.ActionComponent.Common. The same pattern shows up in many other files, such as stray UndoRedo, PriviZo.FormulaParser and PriviZo.FlyingText3D.Layout imports. Because `using` directives only bring names into scope, removing the dead ones should not change runtime behaviour. The real risk is a compile break where a type was in fact resolved through one of these namespaces. I want to remove directives rather than rewrite call sites, and I'm keeping PriviZo.ActionComponent itself, since only its sub-namespaces seem dead here.

An edge case I need to watch is an extension method or attribute that comes in through an import that otherwise looks unused. Those don't appear as plain type names, so I'll rely on the compiler rather than a text search. I'll also check conditional-compilation blocks, because code under an inactive define can still need an import. The check that matters is that the project builds cleanly under every build configuration and platform define it uses. Existing tests should then pass unchanged.